Several flag checks in this file test enum bits by casting both the flags value and the enum member to int before masking. The casts are noisy, hide that these are typed flag enums, and make the conditions harder to read and review. The checks should test the typed enum values directly, with behaviour left exactly as it is.

Two places test flags this way. In the enumeration-update handler, `byFlags` is checked against `tAttributeFlags.DefaultTable`. In the `_MustBeFromDevice` condition, `enFlags` is tested for `tParamFlags.FromDevice` set and `tParamFlags.DefaultValue` clear, or for `tParamFlags.ReadOnlyCopy` set. Each test casts both operands to int, ANDs them and compares the result with zero. C# can apply `&` straight to two values of the same enum type and compare the result with the literal 0, which converts to any enum. So I can drop the casts and keep the same semantics.

I am not using `HasFlag`. It reads well, but it changes the form of the code more than a simple cast removal, and on older runtimes it boxes its argument. I keep the grouping of the compound condition exactly as it is and keep the inline comments beside each term, because the precedence of `&&` and `||` is what carries the meaning there. For this to compile, `byFlags` and `enFlags` must already be typed as `tAttributeFlags` and `tParamFlags`. I should confirm that, and also whether those enums carry `[Flags]`. The compiled results should be unchanged, so existing tests that cover device-read filtering and DefaultTable enum updates should be enough to confirm that nothing moved.